The full fight flow test only checks that the Cause label matches whatever text the perk manager produces for the last adventure choice, so a wrong or empty cause string would still pass. After a fight it also never checks that combat stats reach the career record. Pin the expected "For Glory" label and confirm the career data records movement.

Right now the test compares the "Cause" UI text with AutomaticPerkManager.GetCauseString applied to AdventureManager.Instance.LastChoice.tags. That only shows that the UI and the helper agree. If GetCauseString returned the wrong phrase, or an empty one, the assertion would still hold. In this forest combat flow the cause shown should be "For Glory", so I'll assert that literal string. This ties the test to the visible result and not to the code that builds it. The downside is that it breaks if the text changes on purpose, but that is exactly when a reviewer should look.

At the end, the test checks the scene transition to Home or Funeral-1 and the victory count, but nothing about per-fight statistics. The player clicks attack while the warrior is idle, so the warrior should move during the fight. I'll add a check that Player.GetCareerData().combatStats.maxMovement is positive. That holds whether the fight is won or lost, and it catches stats that never get saved into the career record.